The shape line business (ShapeLines) reads and writes many values on a shape line item that the shape line item interface does not declare. These include the curve's point form, curve form and notch values, the line builder's geometry, the getter and setter methods the shape editor calls, the link to a group's main line and the group number, and the line's points and line object. Code that holds only the interface cannot reach any of them. The interface should expose these values, each returning what was last set, so the business and editor code can work through the interface alone.

Today the shape line item interface ends with GroupIndex and LastShapeLineKey, after the members above them. The ShapeLines business, which is split into several partial pieces, expects more than that from an item. GetShapeLineCurveParameter copies point form, curve form and notch values out of the line. AddShapeParts, SetLineFunction and GetSubLines read and write widths, lengths, angles, mirroring, and a relation to a parent line. The grouping and mirroring code links a line to its group's main line through GetMainLine. None of these members is declared on the interface, so every such call breaks.

I could have ShapeLines cast to the concrete item class, or keep these values in a side table inside the business. Casting ties the business to one implementation. A side table splits one line's state across two places, and the values would then drift when lines are inserted, moved or copied. The interface is the contract every caller already holds, so the members belong there. The concrete item, the partial class UYD, whose name is unclear, gets plain stored members to match.

I keep the members in the form the callers already use, even though the forms are mixed. Most values are auto-properties. The shape editor's values come in method form: a parameterless getter, and in some cases a one-argument setter with the same name, such as MicroSpaceSquare and Alignment. Others have only a setter, such as OffsetX and PatternKind, or only a getter, such as TargetOffsetX and IsLast. I will not assume a setter-only method feeds a getter with a related name. That pairing needs a look against the callers before the implementation links them. The Properties member returns the interface type, probably the item itself. The odd spelling PointFromRatioOut stays, because the curve parameter class in the business layer uses the same name. That class names some notch values differently from the item, for example NotchInPlus and NotchInPointIDX against NotchInOffsetPlusMinus and NotchInOffsetX. How GetShapeLineCurveParameter maps them still needs a check.

Some members refer to business types from this data namespace: LineObject, IShapeLineParameter, LineObjectCurveParameter and CoordinateType. I write them fully qualified to avoid clashes with data-side names. The project reference direction needs a look, so the interface does not create a cycle between the data and business assemblies. There are three GetLineObject overloads, without an argument, with a line parameter and with a curve parameter, plus SetLineObject with a coordinate type. Together these carry the line's geometry as the line object gives it. The SetP1X through SetW2Y setters write single coordinates.

For the group link there are two SetMainLine overloads, one taking a key and one taking an index. GetMainLineIndex has to agree with GetMainLine whichever overload was used, and the group number is held separately through GetLineGroup and SetLineGroup. A fresh item should answer with default values, an empty key and zeros, and never throw. Beyond UYD, any other implementer of the interface, including test doubles, must gain every one of these members. Those implementers still need a search.

A test should set each property and read it back unchanged, and do the same for every method getter and setter pair. It should check that SetMainLine by key and by index both show up through GetMainLine and GetMainLineIndex, and that SetLineGroup round-trips. A line object stored with SetLineObject should come back from GetLineObject. Finally, GetShapeLineCurveParameter should carry each notch and form value into the parameter under its differently named counterpart.